Under Mono, grids that use the icon columns fail to draw. The bool-to-image, bool-to-SVG and SVG columns throw while painting, and the bool-to-image cell also throws when its value is DBNull. On .NET the same grids draw fine. We need these columns to paint their rows under Mono as well, including rows with empty values, so the application can be run there without crashing on common screens.

Right now the Paint override of the bool-to-image cell calls base.Paint with every paint part and then draws its own image and border on top. .NET's base paints no content for these cells. Mono's base paints the formatted value as text, and it throws when that value is null. So I keep the base call for background, selection and so on, but mask out DataGridViewPaintParts.ContentForeground. That matches .NET behaviour and is less invasive than dropping the base call or reimplementing the background. The SVG and bool-to-SVG cells have the same base.Paint call and need the same masking.

There is a second problem in this cell. For a DBNull value, Mono's formatting tries to convert DBNull to bool and throws before Paint ever runs. .NET instead yields the style's NullValue. I'll override GetFormattedValue to return null when the value is DBNull.Value and otherwise defer to the base. The null is safe now that ContentForeground is no longer passed to the base paint. The image-picking code after that still needs a look to confirm it handles a non-bool value. A test should build a one-row DataTable bound to all three column types, with true in one column and DBNull in the others, show the form and call DrawToBitmap. It should then assert that the row exists, which only happens if painting did not throw.